The route program editor form no longer lines up with the shared model enums for lines, directions and terminals. It still uses the old member names: numeric-style line names like `_1`, `North`/`South` directions, and terminal names such as `Hunt_s_Point_Av` or `Utica_Av_via_Fulton`. Against the consolidated models these names don't resolve, so the form won't build. The announcer prefill, the service-bounds prefill and the direction inversion should work against the shared enums. The announcement text users see, and which terminal produces which text, must stay exactly the same.

The form does three things with these enums. It picks an announcer from the line: Dianne for 1/2/3, Jessica for 4/5/6, Kathleen for 7. It prefills `ServiceBounds` by testing `data.Direction`, then switching on the branch name and testing `data.Terminal` and `data.Line`. It also inverts a program's direction by swapping north and south, and shows an error for anything else. All of this is written against member names such as `LineType._1`, `DirectionType.North`, `TerminalType.Grand_Central` and `TerminalType.South_Ferry_7_Av_local`.

The project is moving onto the shared `GalriRo.Models` enums, and callers elsewhere now reach the branch list through `GalriRo.ADivision`. Those enums name the same concepts differently. Lines are `One` through `Seven`, and directions are `NB` and `SB`. Terminals use station-style names: `Hunts_Point_Av`, `_149_St_Concourse`, `Grand_Central_42_St`, `Crown_Hts_Utica_Av`, `Eastchester_Dyre`, `Times_Sq_42_St`, `Rector_St`, `South_Ferry` and `_96_St_7Av`. That mismatch is the whole problem; the logic itself is fine.

I could keep a private copy of the old enums in this project and translate at the boundary. That would mean two sources of truth, plus a mapping layer that can drift. Since the shared enums are being extended with the terminals this form still needs, I'll reference them directly. Those terminals are `ex_Broadway`, `_145_St_ex_Lenox`, `_205_St`, `South_Ferry_Wall_St` and `Bedford_Park_Blvd_Grand_Concourse`, and their names stay as they are. The form keeps its structure. Every output string, including odd ones like "Chambers St Local" for `South_Ferry_Wall_St`, stays byte-for-byte the same, and so does the early `continue` for line One on the 7 Av branch.

The risky part is the terminals whose names change shape, because each has to land on the station it meant before. `South_Ferry_7_Av_local` becomes `South_Ferry` and `South_Ferry_Rector_St` becomes `Rector_St`. `South_Ferry_Time_Sq` becomes `Times_Sq_42_St`, which must still yield "Times Sq Local/Express". `Utica_Av_via_Fulton` becomes `Crown_Hts_Utica_Av`, and `_96_St_ex_Broadway` becomes `_96_St_7Av`. If any of these points at a neighbouring member, the form still builds but quietly gives the wrong announcement. I'll check each against its `Description` text rather than trust the identifier. The Jerome Av `_149_St` case appears in both directions and must map to `_149_St_Concourse` each time.

The direction inversion needs care too. `Enum.IsDefined` is checked against the program's direction, probably with `typeof(DirectionType)`, so that type must be the shared one. Otherwise the guard could reject valid values and hit the "Unsupported direction value." path. Other places in the project that still use the old line, direction or terminal names, or the unqualified `ADivision`, need the same rename. The compiler will find most of them, but anything that goes through enum names as strings or stored data needs a separate look.

A test should fix the observable behaviour. `NB` must invert to `SB` and back. Each line from One to Seven must get the expected announcer. For every renamed terminal, a program on the relevant branch and direction should produce the same `ServiceBounds` text as before, in both the local and express variants. That covers the Times Sq, Rector St, South Ferry, Utica Av, 96 St, Grand Central, 149 St and Eastchester cases. The 137 St variants should also be checked, since they depend on `ex_Broadway` combined with line One versus Two.